The tests for the invoice screen (SR01) cover the warehouse documents not yet on an invoice (SR01DODWZ), but nothing covers the invoice's imprints (SR01NAD). When a new imprint is added under an invoice and given a position, its order number (lporz) should continue from the highest number already used in that position. A position that has no imprints yet should start at 1. Without a test, a regression in this numbering could go unnoticed and give duplicate or misordered imprints on printed invoices. I want this behaviour covered alongside the existing SR01 test.

The test class opens SR01 through M1Shipped and drives a child spec through its ControlPanelController. The class summary mentions only SR01DODWZ. The imprint panel SR01NAD works on mg_sprzedaz_opis rows, which have pozycja, lporz and nadruk columns keyed by id_mg_sprzedaz. The behaviour I want to pin down is the algorithm that runs when pozycja changes. It should number the new row from the rows already in that position. I add a fact that reuses the same pattern as the DODWZ test: it creates an invoice, seeds opis rows, opens "edensr01nad" on SR01, and resolves the child with M1Shipped.Spec using "M1SR01NAD"/"SR01NAD".

The seed data is chosen to tell the positions apart. Position B gets lporz 1 and 2. Position A gets lporz 5, so a numbering that ignores the position would give 6 instead of 3. I add a new row with AddNew, wrapped in WithAnswers with "OK" and with the dialogs cleared first, since adding probably raises a prompt. I set pozycja to B, run algorithm 3 on the column through RunAlgorCv, and expect lporz to be 3. Then I switch the same row to C, which has no rows, and expect 1. That second check covers the empty-position edge case, and it shows the algorithm recomputes the number rather than keeping the earlier one. I read the value with Convert.ToInt32, because the cell's type is probably not a plain int.

For cleanup, the row is cancelled with CancelEdit so nothing is saved. The finally block disposes the form and deletes the opis rows before the invoice, because they reference it. No production code changes here. I also widen the class summary to mention SR01NAD.